Saving a region record should set its DP ID from the company whose firm number matches the record. Right now the `Data.Companies` lookup in the region save path does not reliably reach the shared company list, so the project may not build or the DP ID may be wrong.

In the save method, `currState = this.Data.GetCurrentFormState()` is called on a `Data` member of the form. The next statement then uses the bare name `Data.Companies` and expects the shared company list. Inside this class, `Data` most likely binds to that instance member first, so `Companies` either fails to compile or is looked up on the wrong object. I could rename the member or add a using alias, but that would touch more than needed. Writing `BelmeRa.Data.Companies` in full removes the ambiguity at the one place that needs it. The branch and client screens need the same fix, and the branch one currently goes through `Company.Data`.

The query itself does not change. It filters on `NFIRMNUMBER`, projects `NDPID`, and calls `SingleOrDefault`. No match still leaves the default value, and duplicate firm numbers still throw. A test should save a region whose firm number matches exactly one company and check that `NDPID` equals that company's value. It should also check that a firm number with no matching company gives the default.